Headers that one call passes to the request provider do not stay with that call. A custom header given to a POST or PUT, and the Basic client credentials sent with a token request, stick to the shared HTTP client and go out with every later request until something overwrites them. A later refresh-token call without credentials can still carry the old Basic header. Separately, a successful reply with an empty body, such as a 204, comes back as null instead of a result, and callers trip over it. Each call's headers should apply to that call only, and an empty success should read as a success with no data.

Right now one lazily built HttpClient serves every call. The POST and PUT paths pass their extra headers to AddHeaderParameter, which removes each key from the client's DefaultRequestHeaders and adds it back. PostTokenAsync does the same kind of thing through AddBasicAuthenticationHeader, which writes DefaultRequestHeaders.Authorization. Because those are client defaults, a header meant for one request rides along on every later one. An X-Case sent with one POST still goes out on the next GET. After a token call with a client id and secret, the Basic credentials stay on the client until something replaces Authorization. A refresh call with null credentials skips the Basic branch, so it sends whatever Authorization was left there.

One option is to keep writing to the defaults and clear them after each call. That fails as soon as two calls overlap on the shared client, because one call's cleanup or headers land on the other. Another option is a fresh HttpClient per call. That throws away the shared client the class is built around and the bearer-token setup it does. So I'll build an HttpRequestMessage for each POST, PUT and token call. The content and the per-call headers go on that message, and both the cancellable and non-cancellable branches send it with SendAsync. The client's defaults then hold only the bearer token, and I'll reword the field's doc comment to say so. AddHeaderParameter and AddBasicAuthenticationHeader will take the request instead of the client, with their null guards adjusted to match. The remove-then-add in AddHeaderParameter is redundant on a new message, but it does no harm, and the comment about Add appending a second value still holds.

There are a few edge cases. A caller that passes Authorization in the headers dictionary now overrides the bearer for that request only, which is probably the right scope. Headers that belong on content, such as Content-Type, would throw on request.Headers.Add, but they already threw on DefaultRequestHeaders, so nothing changes there. Only the token path sets Basic, and it still does so only when both clientId and clientSecret are non-blank.

The second problem is in the response handlers. On a success status they return JsonConvert.DeserializeObject of the body, and an empty body deserializes to null, so a 204 or an empty 200 hands the caller null. I'll fall back to new TResult { Ok = true } in the generic handler and to new HttpAjaxResult { Success = true } in the ajax one. That relies on TResult having a parameterless-constructor constraint and an Ok property. That still needs a look; I think it already holds, since the error paths probably build results the same way. A body of literal "null" will also be treated as an empty success, which seems acceptable. Error bodies keep their existing handling.

Nothing else in this file needs to change for this. I should check whether any callers relied on a header set on one call showing up on a later one, since that would stop working now.

For tests I want a stub server endpoint that returns 200 with an empty JSON body. A POST to it with an X-Case header should come back with Ok true, and the server should see X-Case on that request. A following GET to another path must arrive without X-Case. For the token path, I'll make a credentialed token call and then a refresh-token call with null client id and secret, and assert that the second request's Authorization has no Basic value.